Tidy up how the zip reader gets its entry name in both places that open an archive. The base name of the zip file, with a leading backslash, is currently built through a throwaway local variable in two steps. Each path should compute it in a single, readable expression while keeping the same behaviour.

Both blocks that open an archive build the name the same way. One opens it and writes a super header, the other opens it read-only and takes Method from the reader. Each declares a local newName, assigns Path.GetFileNameWithoutExtension(zipName) to it, prefixes a backslash, and passes it to the ZipReader constructor along with baseStream. The variable is used nowhere else, so it only adds noise and a mutable local. I'll inline the expression straight into the ZipReader call in both places.

I could pull it out into a shared helper, since the logic appears twice. For a one-liner that seems heavier than the problem needs. The string passed stays byte-for-byte identical, including when zipName has no extension. Nothing else has to change: zipEntries, the IOException handling and the Method assignment are untouched. A test should check that ZipReader still receives the backslash-prefixed base name for a path like a nested .zip file.